DailyMinutes.ActivityTypeID is being made a DailyMinuteActivityType value instead of a raw integer. The employee-minute calculations still compare it through integer casts, and the status check narrows employeeStatus to a byte. Both comparisons should work directly against the typed values.

The daily-minutes loop now casts DailyMinuteActivityType.Regular and Overtime to int before comparing them with cat.ActivityTypeID. Once ActivityTypeID is typed as the enum, comparing it against an int no longer compiles. The right fix is to compare enum to enum. Casting ActivityTypeID back to int would also work, but it keeps the loose typing that the property change is meant to remove. Only reconciled and present Regular or Overtime entries should be counted, as they are now.

In the salary check, employeeStatus is cast to byte before it is compared with (int)SelvevoEmployeeStatus.OnSalary. That cast is unneeded, and it would silently truncate any value above 255. Dropping it lets the value be compared at its own width, which is probably int. I should confirm what type employeeStatus has after the other changes. I also need to check every other place that reads ActivityTypeID for leftover int casts or database mapping. A test should show that Regular and Overtime minutes are counted and other activity types are not. It should also show that regularMinutes equals the truncated minutesWorked only for OnSalary and is 0 for any other status.